When the NAS folder watchers in the WPF import-measurements view model are cleared, they are only unhooked and dropped. They are never disposed, so their folder handles stay open until garbage collection. Clearing the watchers should release those handles right away.

ClearWatchers walks _nasWatchers and removes the NasDirectoryChanged handler from the Deleted, Created and Renamed events, then clears the list. That stops further reloads, but each watcher still holds an operating-system handle on the watched folder. Nothing disposes it, so the handle lingers until the finalizer runs. On a network share that can keep the folder locked, and it leaks handles if watchers are rebuilt repeatedly. The fix is to call Dispose on each watcher inside the same loop, after its handlers are detached and before the list is cleared.

Disposing after unhooking means no late event reaches NasDirectoryChanged while the watcher shuts down. I still need to check whether any other code keeps references to these watchers or uses them after ClearWatchers, because a disposed watcher must not be re-enabled. A test should confirm that after ClearWatchers the list is empty and every former watcher is disposed.